On Mono, opening a dialog such as Adjustments and then closing it changes the machine's feed rates. The engraving and vector rates no longer hold the values that were set before, even though the user never touched the Feed Rates panel. Closing any dialog should leave the feed rates exactly as they were, so jobs do not run at unexpected speeds.

Form2 is one form with seven panels, and the panel it shows depends on Text. At present TextBox7, TextBox8 and TextBox9 get Form1.FeedRate, FeedRate3 and FeedRate2 only in the "Feed Rates" branch. For every other panel those boxes keep whatever they held before. Mono appears to validate the feed rate boxes whenever a panel closes, so their stale or empty contents are probably written back into Form1. I will load the three boxes before any branch runs, right after all the panels are hidden, so they always mirror Form1's rates. That covers Adjustments and every other panel at once. Fixing only the Adjustments path, or trying to stop the validation on Mono, would leave the other panels exposed.

The Feed Rates branch then no longer needs its own copy of those lines. Its CheckBox1 link logic still reads Form1's rates directly. In AdjustRotateFlipInvertChangeThePicture, the test should set FeedRate to 1200 and FeedRate3 to 900 on F1, run the Adjustments dialog through to Button1, and then assert both values are unchanged. I also plan to drop the 300 ms sleeps in the image and vector tests that work around Mono reusing one form for every file dialog. I still need to confirm that the harness now answers that reused dialog without them.